The rework path that builds and schedules a rework assembly does not behave as one unit. If anything throws partway through, the transaction is neither committed nor rolled back and the connection stays open. The reject flags on the original assembly instances are written outside that transaction, so they can persist even when the rest is abandoned. Separately, when loading assembly sequences, a missing ScheduleStatus wrongly marks the sequence's own Status as 999. A failed rework should leave no partial changes, and a missing schedule status should not alter Status.

The rework method opens a connection, begins a SqlTransaction, collects the original assembly runs into a ReworkAssemblyDataList, and then calls helpers such as AddAssemblyToMasterSchedule with conn and trans. At the end it commits and closes only if bSuccess is true. The existing comment already says bSuccess never changes, so the commit always runs, and an exception escapes before reaching it and leaves the transaction and connection open. I want the whole body, from building the list to the commit, wrapped so that any exception calls TransactionRollback(ref trans) and CloseConnection(ref conn) and then rethrows. A bare throw keeps the original stack trace for callers. I will update the comment to describe the new behaviour.

Rollback alone does not undo everything. The reject-flag update creates UpdateAssemblyInstanceRejectFlag commands on a fresh connection from GetFENMEROConn, with no transaction attached. Those writes commit on their own, so a rollback leaves the originals flagged as rejected with no rework built. I also suspect that a second connection touching the same rows while the first transaction holds locks can block. The fix is to reuse the caller's conn and pass trans into each SqlCommand. That method probably already receives both from the rework path, but I need to confirm. I also need to check whether it later closes or disposes oSqlConnection. If it does, it would now close the shared connection in the middle of the transaction, and that call has to go.

The two assembly-sequence readers each contain an else branch after the ScheduleStatus check that sets asmSeq.Status to 999. That is a copy-paste slip from the Status block just above it. A NULL ScheduleStatus only means no schedule status exists, and it should leave MaximumStatusOnSchedules at its default. As things stand, a sequence with a real Status but NULL ScheduleStatus gets its Status overwritten. I will delete both else branches and leave the Status handling itself untouched.

Tests should force a failure after the reject flags are written, for example in AddAssemblyToMasterSchedule. They should then check that the reject flags are unchanged, no rework rows exist, the connection is closed, and the original exception reaches the caller. A successful run should still commit the flags and the schedule together. For the loaders, a row with a valid Status and NULL ScheduleStatus should keep its Status value.